On the main screen, the friends window and the forge-furnace (炼炉) window open, but clicking inside them does nothing. Selections made in these parts never reach PlayZone, so the actions they offer cannot take effect. Both windows should route item selections to PlayZone's handlers, the way the mall, interaction and other main-screen windows already do. That way their buttons and items actually work.

Today ShowFriendsWindow and ShowLianluWindow call OpenPartWindow<FriendsPart>("好友") and OpenPartWindow<LianluPart>("炼炉"). That overload takes only a title and no selection callback, so nothing subscribes to the part's item-selected event. The neighbouring methods, such as ShowMallWindow, ShowInteractionWindow and ShowJingLingPart, use ShowPart<T>(title, handler) instead, and that is the pattern I'll follow. Using ShowPart keeps these windows in the same partWindows bookkeeping that ClosePartWindow<FriendsPart>() relies on. The heavier NewPart with a ref window field and a closed handler is for parts like forge or enhance that need close-time cleanup. Neither of these two parts seems to need that, so ShowPart is the lighter fit.

Handlers named HandleFriendsItemSelected and HandleLianluItemSelected must exist on PlayZone. They are probably already defined in the partial file that holds the main-screen handlers, but I should confirm the names and signatures match ShowPart's delegate. ShowLianluWindow keeps ignoring page and goodsID for now, and ShowFriendsWindow keeps ignoring fromMenu. ProcessFriendsEvent still uses OpenPartWindow<FriendsPart>, so opening friends that way still has no handler. That needs a look. A test should open each window, raise a selection from the part, and check that the PlayZone handler fires. It should also check that opening a window twice does not attach the handler twice.